Several table printing problems need fixing. When row numbers are printed, the columns packed onto a page can run past the right margin. The lines between rows use the vertical-line pen, so the horizontal line style has no effect. A column added from a StringFormat gets its second alignment from the vertical line alignment instead of the horizontal one. Drawing the logo leaves Logo.jpg open and leaks the image. Printed pages should respect the margins and the chosen styles, and the logo file should be released after drawing.

The column paging loop sets docWidth to margins.Width and adds column widths until the sum passes it, so endColumn is exclusive. When printRowNumber is on, a row number column of rowNumberWidth is also drawn, but the loop ignores it, so the last column packed can extend past the right margin. I can subtract rowNumberWidth from docWidth before the loop. That is simpler than adding it to tmp on every pass. I'll update the comment to say the row number column is excluded, and keep the example with row numbers off: margins of 700 and columns of 300, 300 and 200 still give endColumn 2.

The row separator loop advances topPoint by rowHeight and draws each line with tableStyle.verticalLinesPen. It should use horizentalLinesPen, keeping that existing spelling. In the StringFormat overload of AddColumn, the TableColumn constructor receives sf.Alignment and then sf.LineAlignment. The fourth parameter is probably a horizontal alignment too, likely for data cells next to the header. I'll pass sf.Alignment to both, but I still need to check the constructor's parameter names first. The right-to-left check stays as it is: it tests whether FormatFlags equals DirectionRightToLeft exactly.

The logo is drawn with Bitmap.FromFile(exePath) and never disposed. That keeps Logo.jpg locked and holds GDI resources for each page. A using block around the loaded image fixes this, and the surrounding catch still covers a missing file. Tests should check several things. With row numbers on, the columns on a page must fit within margins.Width less rowNumberWidth. The row lines must use the horizontal pen. A column built from a StringFormat must get the same alignment in both parameters. Logo.jpg must be free to replace after printing.